When the UI's WCF client shuts down, it unregisters its event subscription while the periodic job is still running, so a later tick can register again. The service channels are also left open after termination. Shutdown should leave no registration behind and should release every channel.

Terminate today calls _event.UnRegister(_guid) first and _runJob.Stop() afterwards. The periodic job probably registers with the event service on each tick, so a tick that fires between those two calls can register the guid again after it was removed. The server then keeps a registration for a client that is gone. Reversing the order means the job is stopped before UnRegister runs, and no later tick can undo it. After that, Terminate should close the _event, _invoke, _recipe, _query and _account wrappers. Their Close was private and is now public and taken under _locker, so it cannot race with a call that is creating a channel.

If a call arrives after Close, the wrapper makes a new channel, as its comment says. So Close only drops the current channel and factory; it does not stop later use for good.

I also simplify the string concatenation in the logging loop, which gives the same output for non-null arguments.

A test should check that after Terminate no Register call reaches the service and that each channel has been aborted.